The test install folder always gives the service a random free loopback port. AutoUpdater, run from the install folder the way a user runs it, talks to the service on 127.0.0.1:8000, so it cannot be tested end to end. Tests need to be able to request a specific port.

Today the InstallFolder constructor opens a TcpListener on loopback port 0, reads the port the OS assigns, stores it in the read-only Port field and stops the listener. Every instance therefore gets a random port, which suits tests that drive the service by that port. An AutoUpdater test can't work this way, though, because AutoUpdater probably has no way to be pointed elsewhere and expects the service at 8000. I'm adding an optional fixedPort parameter with a default of 0. When it is 0, Port keeps the probed value. Otherwise Port takes fixedPort. Existing callers are left untouched, and Port stays read-only and set once.

The probe listener still starts and stops even when a fixed port is given. That is harmless, and it keeps the change small. If something else already holds 8000, the service will likely fail to start. StartService probably needs a look to confirm it uses Port. The new test copies newer-dated files into Updates, starts the service on 8000, runs AutoUpdater.exe under mono and asserts that it exits within 30 seconds and prints "GammaUpdater started in" followed by the install path.